The transfer wizard for last year's return sits inside the EasyStep interview. When the user presses Back in it, the interview stays where it is. The wizard reports Back with the home page result code, and the interview only moves back on the plain Back code. Back in the wizard should return the user to the step they were on before the jump.

The wizard's WPF panes also have no size of their own. The host needs to give them a sensible size.

SetUserControlResultCode turns a hosted control's result code into engine movement. True, done or enter calls Engine.Next, and EasyStepResultCodeType.Back calls Engine.Back. Any other code falls through and does nothing. The transfer wizard signals its Back with EasyStepResultCodeType.HomePage, so the interview never leaves the Transfer step. I could change the wizard to send Back, but that control belongs to the tax return use case and probably relies on HomePage meaning the same thing elsewhere. So I will treat HomePage as Back in the switch and update the summary to say so.

While I'm here, the Hosted element host builds a bare UserControl. The WPF panes the wizard switches between have no size, so I will give the control the external content control's designed size of 490 x 373.

The existing use-case test already jumps to EP_PERSONAL.xml's Transfer step and runs a transfer. I will extend it to record the title from the Navigated event:
- Before the jump, I save the title.
- After the jump, I assert the title is "Transfer last year's return".
- At the end, I resolve IInterview, send the HomePage code, and assert the title is back to the saved value.

This pins down that HomePage really navigates back, and to the right step.